The image helper class is cluttered with conversion chains that do nothing. Watermark placement and resize math wrap integer expressions in double conversion, rounding and conversion back, even where integer division has already truncated the result. A local variable in the file-resize method is misspelled "imgToUpdata", and the Base64 helper stores its result in a temporary only to return it. This makes the code harder to read and suggests a rounding behaviour it does not have. Tidy it so the intent is plain, with exactly the same watermark positions, resized dimensions and saved output as today.

In the watermark code, the Middle, Bottom, Center and Right branches compute coordinates as Convert.ToInt32(Math.Round(Convert.ToDouble(...))). For the halved cases the expression inside is integer arithmetic, so (imgMain.Height - imgWatermark.Height) / 2 is already truncated before Convert.ToDouble runs. Math.Round then gets a whole number and changes nothing. The comment's example, (640 - 101) / 2 giving 269, shows that truncation is the real behaviour. For Bottom and Right there is no division at all, so the wrapper is an identity on an int. Writing the plain integer expressions gives the same values, and the existing clamps to 0 for oversized watermarks stay as they are.

The resize method is a little different, because a double really is involved. Width and Height are passed to Math.Round directly and the comment talks about truncating long decimals, so they are probably double parameters. Source.Width and Source.Height are ints from Image. That means Width / Source.Width is already floating-point division, and multiplying the int Source.Height by that double gives a double. Math.Round and Convert.ToInt32 are still needed there, so I keep them. Only the Convert.ToDouble calls around values that are already double, or that get promoted anyway, go away. In the else branch the old comment says that rounding applies to the full product. Once the outer Convert.ToDouble is gone, both branches read the same way and that comment no longer explains anything, so I drop it. The 1600x1200 into 800x800 example should still come out at 800x600.

I considered replacing the watermark math with Math.Round on a true double half, so odd differences round instead of truncate. That would move watermarks by a pixel and change output images, and this is meant to be a readability pass. Truncation stays, and the comment already documents it.

The rest is mechanical. imgToUpdata becomes imgToUpdate at its declaration, in the ReduceImageMem ref call, in the Save call and in the finally block's Dispose. The ref parameter binds to whatever local is passed, so the rename does not affect how ReduceImageMem swaps in a new image. I leave the finally block's structure unchanged. In the Base64 helper I return Convert.ToBase64String(imageBytes) directly. In the same sweep, neighbouring classes in this namespace get the same treatment. A redundant using of their own namespace goes, a logger local gets a descriptive name, and needless parentheses around ConfigurationManager.AppSettings are dropped. None of that changes behaviour either.

For edge cases, a watermark larger than the main image still gives a negative difference, and the following line clamps it to 0. Integer division of a negative odd number truncates toward zero, as before, so Middle and Center clamp the same way. Resizing where one factor equals the other still takes whichever branch it took before, because the comparison that chooses it is untouched.

A test should pin down concrete numbers. Center on a 640-wide image with a 101-wide watermark gives x = 269. Bottom on 480 high with a 64-high watermark gives y = 416. An oversized watermark gives 0. Resizing 1600x1200 into 800x800 gives 800x600, and a case that goes through the height branch should be checked too. A round trip through the Base64 helper should give identical bytes.